There is no way to copy one of these objects, which hold a Data row plus a ServiceList of component bundles, so that editing the copy leaves the original alone. Screens that edit a site need to keep an untouched original beside the working copy.

Today the class only holds two public fields, Data and ServiceList, and has no way to copy itself. A MemberwiseClone would be shallow. Both objects would share the same Data instance and the same ComponentBundle array, so editing either one changes the other. A hand-written copy would have to know every field of Data and ComponentBundle and would drift whenever those types change. I'd rather round-trip the whole object graph through a BinaryFormatter and a MemoryStream, rewinding the stream before deserializing. That copies the row, the array and every bundle in one step.

This only works if this class, Data, ComponentBundle and everything they reference are marked Serializable, which I still need to check. A null ServiceList should come through as null. The copy returns object, the ICloneable shape, so callers have to cast. A test should change a field on the copy's Data and on one of its service bundles, then assert that the original still holds its old values.